The costing form and the other data-entry forms call the value editor dialog, the filter dialog, the layout editor dialog and the application info through members with unreadable short names. A reader cannot tell whether a call opens a dialog, reads a result, sets an input or reads the product name. Some names are overloaded with unrelated meanings, so a setter and a getter share one spelling. I want these call sites to read clearly: opening the editor, reading back its value or option and text, and using the product name as the message-box caption. Behaviour must not change.

Today each filter handler in CostingForm creates a ValueEditorDialog with a resolved caption and the current filter value, then calls `aktg()`. If that returns 1 it stores `aqlg()` into the field and calls RefreshDisplay. Any other result leaves the field alone and skips the refresh, as the existing comment says. EditTagSelection does the same with FilterDialog. It feeds in `tagSelection` through `vey` and `tagFilter` through `vez(string)`, shows the dialog with `apti()`, and on a result of 1 reads the values back through `aptj()` and the parameterless `vez()`. The layout block calls `qj.aqeq()` in the same way. The quantity warning uses `AppInfo.acnk` as its caption.

The trouble is readability, and one real risk. `vez` serves as both setter and getter, told apart only by the argument. In AllocationForm, `aktg` with an argument sets a hint while `aktg()` with none shows the dialog. Someone changing this code can easily swap one call for another and never notice. So I want the members to say what they do. Showing becomes ShowEditor on every dialog type, including the layout dialog behind `qj`, so the "== 1 means accepted" check reads the same everywhere. Reading the value becomes GetValue, the filter dialog gets SetOption/GetOption and SetText/GetText, and the caption becomes AppInfo.ProductName.

I could keep the old members and add readable wrappers beside them. But then every type would have two names for one thing, and the overload trap would still be there for anyone who reaches for the short name. Renaming in place, and updating every caller across the project in the same step, is cleaner. The compiler will flag any call site I miss. This does mean the change cannot stay inside this file. AllocationForm's editor handlers, the validation messages elsewhere in CostingForm, ItemEntryForm2's question and warning boxes, and the repository call there (the setter overload of `uxx` becomes SetBranch) all have to move together. Other forms that use these types probably need the same treatment, and I should search for every remaining reference.

The overloads are the main edge case. I have to map each call by its argument list, not by its spelling. `vez(tagFilter)` maps to SetText and `vez()` maps to GetText. In AllocationForm, `aktg(Messages.vbe())` maps to SetHint and `aktg()` maps to ShowEditor. For the repository, only the one-argument `uxx` becomes SetBranch, and the long lookup overload keeps its name. For now I am leaving the other `qj` accessors such as `afmr`, `afmu` and `aqeo` as they are, along with the `StringResolver.sen` keys. The comparison against 1 and the order of assignment and refresh must stay exactly as they are.

No logic moves, so the behaviour should be identical. I need to make sure the return values keep their types and meaning. ShowEditor must return the same result code, and GetValue, GetOption and GetText must return what the old getters returned. ProductName must hold the same string as before, so message-box captions do not change.

A test should pin down the contract around the rename. When the editor returns 1, the target field takes the dialog's value and the display refreshes. When it returns anything else, the field keeps its old value and nothing refreshes. For the filter dialog, values passed in through SetOption and SetText should come back unchanged through GetOption and GetText if the user accepts without editing. A check that the warning caption equals the product name would also catch a wrong mapping of the caption member.